Check_Errors is called with bare numbers (999, 998, 1000) for the "program full", IRR-failure and invalid-date errors, and its switch matches on the same literals. Give these codes one shared named definition so callers and the switch cannot drift apart, and readers can tell which error is meant.

Right now every caller spells the code out. The step-recording paths bump Module2.int_PrgmCount, and past 399 they call Check_Errors(999), then drop the count back if it returns true. The IRR catch calls Check_Errors(998), and the date checks call Check_Errors(1000) when ValidateDate returns "ERROR 8". Check_Errors maps 999 to 4, 998 to 7 and 1000 to 8. Nothing ties a caller's literal to its case label, so a typo would quietly fall to another branch. I'll add ERRMAX, ERRIRR and ERRDATE to Module2 as const ints with the same values. A const is needed, not a static readonly, because the switch uses them as case labels. An enum would mean casting at every call site, since Check_Errors takes numbers.

Behaviour should not change. The 399 threshold and the count rollback stay as they are. I'm only replacing the 999 literal here, and I'll fix the doc comments that name the literals. In this file the three 999 sites are the goto bound check (arr_Goto[a, 1] > int_PrgmCount) and the two step-limit checks, including ShowFinance. The other files need the same swap, and I'll grep for any leftover bare 998, 999 or 1000. A test should pin down that Check_Errors returns 4, 7 and 8 for the three constants. It should also check that recording one step past 399 leaves int_PrgmCount at 399 when Check_Errors returns true.